Across the data-loading classes in INOUTALIMENTI.Class, each grid query is first stored in a throwaway local string and then copied onto the command's CommandText. The extra variable adds noise and nothing else. The same queries should be set straight on the command, so the loaders read more directly. The SQL and the results must not change.

In this file, `str` holds the recipients query only long enough to be copied into `mycommand.CommandText`. Nothing else reads it. Setting the literal directly on `CommandText` drops a name that carries no meaning. The query has to stay character for character the same: both inner joins on `citta`, the dd/mm/yyyy rebuild from `data_nascita`, the column aliases including 'Residete in' and Num_Unità, and `ORDER BY cognome`. The grid columns and which recipients appear depend on that text, so I am not fixing spellings or joins here. I could leave the locals in place, but every loader stores its query in one, so removing them all keeps things uniform.

The sibling loaders get the same treatment. That covers contributors, contributions, donors, settings, stock, the period summary and movement details. Where `m_id` is concatenated, or `@da`/`@a` are bound afterwards with `Parameters.AddWithValue`, the order of those steps stays as it is. Existing checks on each grid's columns and row order should still pass unchanged.